Tearing down the telco receive channel model crashes when no channel is selected. It fails while trying to detach the pre-gain and post-gain meter handlers. Cleanup should complete without error whether or not a channel is selected, so the view can close or switch cleanly.

In the teardown path, the code first unhooks Channel_PropertyChanged and NoiseCancellation_PropertyChanged from each receive channel. It then casts SelectedChannel to CTelcoReceive and unsubscribes PreGainMeter_PropertyChanged and PostGainMeter_PropertyChanged from its PreGainMeter and PostGainMeter. Only after that does it call Deactivate. If SelectedChannel is null, which probably happens when nothing was ever selected, the cast yields null and reading PreGainMeter throws a NullReferenceException. Deactivate is then never reached.

The fix is to wrap both meter unsubscriptions in a null check on SelectedChannel, so the rest of the teardown always runs. I considered skipping the whole method when SelectedChannel is null, but the per-channel unhooking and Deactivate still need to happen. A cast to a non-telco type would still fail, but that is a separate concern from the null case. A test should run teardown with SelectedChannel null and confirm Deactivate runs without an exception. It should also confirm that with a selected channel, the meter handlers are detached as before.